The prefab-building code keeps every mission definition, including the bus and truck missions, in one large file, and the file is getting hard to read and navigate. Move these mission definitions into a file of their own inside the same `Prefabs` class. Behaviour must stay exactly as it is: the same names, rewards, spot positions, sizes and AI spawn settings.

`Prefabs` currently holds the helpers, `MissionPrefab` and `Spot<T>`, as well as the `BusMission` and `TruckMission` definitions. The bus mission builds two `BusStop` spots, each with an `AISpawn` child. The first spawns 5 waiting passengers from an `AISpawn` rotated -90 degrees and has `enterBus` set, and the mission sets `PassengersReward` to 50. The truck mission has a single trailer spot. These are pure data. Since `Prefabs` is already a `static partial class`, I can move both methods verbatim into a new file that declares `public static partial class Prefabs` in the `Example` namespace, with `using UnityEngine`. They stay private statics of the same class, so whatever calls them needs no change, and they can still reach `Spot<T>`, `MissionPrefab` and `Build.Node`.

I prefer this to turning them into a separate helper class, which would force me to widen the access of `Spot<T>` and `MissionPrefab`. The same split is being applied to the main menu scene's pages, so the approach is consistent across the project. There is no edge case beyond keeping every literal identical. A test or scene check should confirm that both missions still produce the same spot names, positions, AI spawn totals and reward values as before.